There is no test covering the exit-checklist workflow (Obiegowki), where a departing employee's checklist must pass through every department they belong to before HR approves it. We need a scenario showing that validation fails with a clear error while the termination reason is missing and succeeds once it is set. It should also show the approval walking department by department, not counting as finished until the last department approves, then going to HR and ending as accepted. The test script runner must also accept values that contain spaces, such as department names like "Dział IT".

The test job runner trims each script line, drops empty ones, and splits the rest on single spaces before handing the first token to Host.Program.Run as the command and the remaining tokens as arguments. That has been fine while every argument was a simple key=value without spaces. Department names such as "Dział IT" or "Dział Magazynu" cannot be written that way. A plain space split would break "Nazwa=Dział IT" into two arguments, and the second fragment would probably be rejected or misread by the command parser.

I want quoting to work. Any non-whitespace run or a double-quoted span becomes one token, and the surrounding quotes are trimmed off. A regex match of either a quoted string or a run of non-whitespace does this in one expression and keeps current scripts working. For unquoted input the result equals the old split, except that repeated spaces no longer create empty tokens, which only helps. I choose this over a hand-written tokenizer because the test scripts need no escaping of quotes inside values. Trimming quotes from every token would also strip a stray quote at the edge of an unquoted token, and I accept that for test input. Inside the C# verbatim strings the quotes are written doubled, so the script sees ordinary double quotes.

The scenario needs data first. I set up a Zakład feature on employee 1 and create three departments, with employee 2 as a member of all three. Then I add a structure request naming employee 2 as manager for the Obiegowka type, and a workflow definition of type Obiegowka, built with the existing Definition helper. Next comes an Obiegowki record bound to the workflow. Running the Walidacja action first should fail with "Brak przyczyny rozwiązania umowy dla pracownika Jan Kowalski." After I set PrzyczynaRozwUmowy on the history record, the same action should pass. I assert that exactly one error appears in the whole log, so nothing later fails silently.

The approval chain runs DoAkceptacji, NaKierValid, NaKier, and then the department actions. I approve IT and Accounting first and leave Magazyn for last. That ordering checks that ZakonczonoZatwierdzanie reports False while any department is still pending and True only after the final one. Doing them out of creation order also shows that completion does not depend on the order of approvals. After that come DoAkcHRKie and OkKie.

The test should pin down several things. The Salon=Centrum value has to come from the Zakład feature. Both GetValue results, False and True, must appear. The status descriptions for the warehouse approval and the handoff to HR must be present, matching the existing text exactly, including its spelling. A seventh ZmianyWnioski entry must be linked to Obiegowki:1, and the log must end with StatusWniosku=Zaakceptowano. The exact status texts and the change-record count depend on how the workflow logs its transitions, so I need to check them against that code.